In the MP4 processing code, the loop that turns each stts entry into a sample time-span entry declares a throwaway local and then adds it to the list in a separate statement. This is needless noise. Tidy it so the entry is built and added in one step, with behaviour unchanged.

For each entry in trackInfo.sttsBox.Entries, the loop builds an Mp4SampleTimeSpanEntry. It copies SampleCount, and it sets TotalDelta to SampleDelta times SampleCount divided by mdhdBox.TimeScale, as seconds. The object goes into a local named e, and after a blank line it is appended to sampleTimeSpanEntrys. The local is used only once, so it adds lines and a meaningless name for no benefit. I'll pass the object initializer straight to sampleTimeSpanEntrys.Add. That keeps the initializer layout, which makes the multi-line TotalDelta expression easier to read than a positional constructor would.

The arithmetic stays exactly as it is, including the cast to double and the division by TimeScale. Only the shape of the statement changes. Nothing else in the file needs to change. Because this is a pure refactor, I don't need a new test. Any existing test that checks the computed time spans for a known stts table should still pass with the same counts and durations.